When a Blitz online game is surrendered during a real-time replay, the opponent's turn replay keeps playing even after the submit succeeds. The game clears the queued Blitz replay actions and undoes the last turn, but the running replay is never actually halted, so it can keep animating or mutating the board after the undo. The replay should stop immediately on a successful surrender, so the undone state stays consistent and no stray replay steps or finish callback run afterwards.

Today the surrender branch (success status, Blitz mode, `_isRealTimeReplay` and `_isSurrendering`) calls `StopCoroutine(ReplayTurn(null))`. That builds a brand-new iterator and asks Unity to stop it. That iterator was never started, so the call does nothing. The replay started elsewhere keeps running, and `undoActions.Peek().UndoAll()` then races against it. That is the cause of the bug.

Unity can only stop a specific running coroutine through the handle `StartCoroutine` returned, or through the iterator instance that was passed in. So I'll add a `_replayCoroutine` field, assign it at every place that starts `ReplayTurn(new Callback(OnReplayFinished))`, and stop that handle in the surrender path, guarded against null in case no replay was ever started. I found three start sites: the partially loaded game path, the Blitz opponent-finished path and the replay near the `_isMyActionsReplay` setup. All three need the assignment or the stop misses some replays. `StopAllCoroutines` would be simpler, but it would also kill `PerformTurnStart` and any other unrelated coroutines on this controller, so a targeted handle is better.

Edge case: the field is not cleared when a replay ends naturally. Stopping a coroutine that has already finished should be harmless, but I'd like to confirm that. A test should start a Blitz replay, trigger a successful surrender mid-replay, and check two things: no further replay steps run after `UndoAll`, and `OnReplayFinished` is not invoked afterwards. It should also confirm that a surrender with no replay ever started doesn't throw.